Checking or unchecking an indicator in a mini chart's indicator popup (trend or candle) should be reported to whatever hosts the chart, with the chart's period and its new indicator list, so the host decides whether and where the choice propagates. Today the popup box is told to do its own mini/candle syncing, so the host has no say in it. Trend and candle popups should behave the same way.

Both popup branches build an IndexBoxControl with chart_Family and IsSyncMiniAndCandel: true. The box's starting selection is MiniTrendIndicator or MiniCandleIndicator, falling back to the factory-wide set. I haven't confirmed exactly what the flag does inside IndexBoxControl, but the name suggests the box itself keeps the mini and candle selections in step. The host cannot see or control that step.

The selection-changed path already calls ChartBarBase.SyncStates and then OnConfigChanged. I plan to raise a new ActionIndicator callback just before OnConfigChanged. It carries the period from the SimpleChartGroupViewModel data context, plus MiniTrendIndicator when the period equals Periods.trend and MiniCandleIndicator otherwise, and this chart itself. Once the host gets that, leaving IsSyncMiniAndCandel: true on would probably sync twice, with two mechanisms possibly disagreeing. So both branches should build the box from chart_Family alone. I still need to check IndexBoxControl's constructor: what the flag defaults to when omitted, and whether any other caller relies on passing it. The DataContext cast also needs care, since it assumes a SimpleChartGroupViewModel is present. The same round of work widens the crosshair callback to carry a price, which is a separate concern.

A test should check that toggling an indicator in the trend popup fires the indicator callback once, with the trend period and the trend list. It should check that the candle popup passes the candle list. It should also confirm the box no longer pushes the selection across on its own.